The honor screen's god-kings page stays empty. It sends its list request with code 31/50, and the server answers, but the page never receives the rows. We need the god-kings page to show the server's list, just as the ladder-king list already does.

When the honor receive handler gets a 31/50 response, its Invoke passes the parsed m_listInfos only to OnServerNotifyLadderKingList on PlayerHonorSystem. The god-king and ladder-king lists both request with that same code, so the god-king callbacks never fire. A separate response code for god kings is not available, because the server replies on the shared one. So the handler should give the same list to both receivers, and each one pages it by its own count. The list is cleared after the handoff, which means OnServerNotifyGodKingRankList must finish with the rows or copy them during the call. It must not keep the reference.

The test registers a god-king list callback and calls RequestGodKingsList(true). It then delivers a 31/50 packet with two players and asserts that the callback sees both, in server order, with "Buddy" first. Because the callback copies into its own list, the test also shows that the data survives the clear. The test removes the callback in a finally block so that it does not leak into other tests.